When a guild member posts a call for help with a mine in chat, clicking the link records that mine as the one to challenge, but no screen opens. The player should land on the steal screen with the owner and defence teams, and be able to attack from there.

Today S1219_GuildTD_Help_AskMineInfo stores the mine from the reply in helpMines and sets it as challengeMines[TDMapViewType.SELF], then stops. Nothing shows the player that mine, so the chat link looks dead. The steal window will read its mine from GetChallengeMine(TDMapViewType.SELF). So the simplest fix is to call BaseWindowWrapper<TDStealWindow>.instance.OpenStealWindow() right after the challenge mine is set. The window fills itself from that state. I won't pass the mine in as an argument. Order matters: the window must open after the assignment, or it shows the previous mine.

Separately, the chat link's payload order has to match what ClickInviteLabel splits: player, mine, server. Today ChatItem formats player, server, mine, so the request probably asks for the wrong mine. That needs fixing alongside. A test should go from chat link click to TDStealWindow showing the owner's name and the first team's power, then Btn_Fight through to ArenaResultWindow naming the owner.